The production order list view model has accumulated small readability problems that make it harder to maintain. The dialog callbacks for editing and creating an order hold the returned order in a one-letter variable `c`, which reads badly and looks like the `c` lambda parameter used nearby. There are also a redundant cast on the status codes, throwaway temporary variables, a copy of the list made only "for cast", and an unused `permission` local in `OnNavigatedTo`. I want this tidied without changing behaviour: editing, creating, deleting, selection restore and paging should all work exactly as now.

Today both dialog callbacks read the returned order with `p.GetValue<ProductionOrder>("ProductionOrder")` into a variable named `c`. The edit callback walks `EntityList` and replaces the entry whose `ProductionOrderID` matches. The create callback inserts it at index 0. Further down, the delete path finds the "New" status code with a `Find(c => c.CodeName == "New")` lambda. So `c` means an order in one place and a code in another, which is the readability problem. I'll rename the order variable to `productionOrder` in both callbacks and leave the loop and the insert logic as they are.

In the delete path, `_productionOrderStatusCodes` is cast to `BELTATRO.Core.Codes.Codes` before `ListOfCodes` is read. I want to drop that cast. It only compiles if the field's declared type already exposes `ListOfCodes`, so I still need to check the field declaration. If it is typed as an interface that lacks the member, the cast has to stay or the field type has to change. The check "every checked order must be New, otherwise cancel everything" stays as it is.

The selection-restore branch builds a local `selected` from `_entityList.Where(...).FirstOrDefault()` and then assigns it to `SelectedEntity`. I can assign directly, and `_updatedID` is still reset to 0 afterwards. The paging method copies `_entityList` into a `List<ProductionOrder>` and then calls `ToList<object>()` on that copy. Calling `_entityList.ToList<object>()` directly gives the same items in the same order. The extra copy adds nothing, because the LINQ overload handles the upcast. In `OnNavigatedTo` the `permission` local is never read, so I'll drop the variable and keep the `GetValue` call. That way nothing observable changes if that call has side effects or throws on a missing key. Whether the permission should actually be used is a separate question I won't answer here.

No other files need to change; these are all local edits. A test should confirm that behaviour is unchanged in four places. An edit result replaces only the entry with the matching ID. A create result appears at position 0 without a reload. Deletion is still refused when any checked order is not in the "New" status. The paging method returns the same orders, in the same order, that `GetEntitiesByFilter` loaded into `_entityList`.